In the form that adds a spider task, the local flag read from checkBoxIsFirst is misspelled as isFist. The same kind of unclear or misspelled local and parameter names turns up across the project. The names should read correctly so the code is easier to follow. Behaviour must not change.

This handler turns checkBoxIsFirst into an int, 1 when checked and 0 otherwise. It passes that value to Mysql.spiderAddNewTask along with the name and webSiteId. Later it checks whether the value equals 1 to color cells 0 and 1 of the new grid row red. The variable is called isFist, which is just a typo of isFirst. I'll rename it at its declaration and at both uses, and keep the logic exactly as it is. I'm only doing the rename here; the other oddities in this handler stay out of scope.

This is part of a wider naming cleanup. In the Mysql helpers the parameter bs becomes database and the ConnnectionString local becomes connectionString. Other locals such as _Interval, _old, classCode and cates_arr also get clearer names. Every rename is local, so a clean build should be enough to catch a missed reference. A quick manual check is worth doing: add a task with the box checked and with it unchecked, and confirm the red coloring still appears only for first tasks.